The ISS service editor does not really handle the new tax fields. The NBS service, tax situation (CST) and tax class combos always show 0. Whatever the user picks is thrown away, so nothing is saved on the service. The tax-class list is never filled, so no class can be picked for a CST. The services list shows empty NBS, CST and class columns. We need the editor to read and write these three fields on the service. The class list should follow the chosen CST, and the list should show the codes. Without this, services cannot be set up for NFS-e.

In the ISS service editor view model, IdServicoNbs, IdSituacaoTributaria and IdClasseTributaria are stubs. Each getter returns 0. Each setter compares against that 0, sends a change notice and drops the value. So the fields never bind to the underlying servico DTO. carregaClassesTributarias has an empty body, so ClassesTributarias stays empty. The view model still notifies through the expression form, NotifyPropertyChanged(b => b.X). I am switching this file to OnPropertyChanged(nameof(X)) to match the sibling list view model, which moves the same way. This touches the IsModoConsulta setter too.

The fix is to make the three properties pass straight through to servico.IdServicoNbs, servico.IdSituacaoTributaria and servico.IdClasseTributaria. The DTO stays the single source of truth, which is why I am not adding backing fields. Changing the CST is the interesting case. A class from the old CST no longer applies, so the setter first clears IdClasseTributaria to null and then reloads the class list. Its own setter raises the notice, and only then is IdSituacaoTributaria announced. The early return on equal values keeps a repeat set from wiping the class.

carregaClassesTributarias filters CacheLocal.ClassesTributarias down to entries with IsNFSe whose IdCST matches the current CST. It orders them by Codigo, wraps each in ClasseTributariaVM and puts the result into the collection with Replace. It runs in the usual try/catch/finally with viewServices, as the sibling list view model does around its own loading: wait cursor, ShowError on failure, default cursor at the end. A null CST matches no class, which gives an empty list, as expected. Whether the initial load also calls this method for an existing service still needs checking, so an edited service opens with its class list filled.

Alongside this, ServicoVM in the services list view model has to look up the NBS code, CST and class code through CacheLocal instead of returning null. A test should create a service and check the list row's codes. It should then edit NBS and CST in the editor and confirm ClassesTributarias holds exactly the matching class. It should select that class, save, and verify the row and the persisted DTO both carry the new ids, with no errors reported through the fake view services.